The custom screen title text size is hard-coded in this activity, at 14 on phones and 21 on tablets. Header font sizes should come from the project's shared font size settings, so they stay consistent across screens and can be tuned in one place.

Right now the activity picks the title size with ScreenCalculations.IsTablet on the display metrics. It sets 14 dip on phones and 21 dip on tablets, and then applies Roboto-Light in bold. Those two literals probably also appear in other activities, so changing the header size means hunting them down. The project has a local.Constants.FontSizes area with separate Phone and Tablet groups. I'll read the header size from its ScreenHeader entry for each device class rather than inventing a new helper or resource dimension, because that is the pattern the constants already suggest.

The branch logic, the Dip unit and the typeface stay as they are. Only the source of the number changes. I still need to check that ScreenHeader exists in both groups as a float, holding 14 and 21 so nothing looks different. A check should confirm that the phone and tablet titles render at the same sizes as before.